The store-appliance journey test stops at the point where the appliance's second recipe slot shows as locked, with its unlock level and the unlock's cash price. Nothing checks that the player can actually pay to unlock it. The test should go on to show that tapping the unlock on the recipe screen takes the price from the player's cash and opens the recipe.

Right now the test buys the appliance, waits out delivery, unboxes it and cooks in its first slot. Tapping 5142 then shows the second slot's recipe as locked. Element 6150 reads "UNLOCKS_AT_LEVEL" and 6401 shows the cash price "10". The journey ends there, so the pay-to-unlock path on the recipe screen is never exercised end to end. I want the test to cover it, and the doc comment above the test should say the unlock pays to open the slot.

I'll extend the same test instead of writing a new one, because reaching this screen takes the whole buy, deliver and unbox setup. I'll read the cash shown in 6004 before the tap rather than hard-coding a balance, since earlier steps already spent coins. Then I'll locate the unlock button 5401 with PointOnScreen and tap it at that position, holding for 90, as other taps in the test probably do. The test should pin down two things afterwards: cash falls by exactly the displayed 10, and 6150 now shows the recipe name "TOMATO_SOUP" instead of the locked text.